The helper that computes a shape's left edge no longer compiles because the bare reference to the knitting-range "Hide" show mode does not resolve to the intended enum. It needs to build again while keeping the same rule: the extra offset applies only when the knitting-range bars are shown.

Right now the helper checks `ShapeViewOptionViewModel.KnittingRangeShowMode` against `ViewOption.Shape.KnittingRangeShowMode.Hide`. If the mode is anything other than Hide, it adds `CalculateRangesPointOfKnittingRanges` over the `KnittingRangePlacementViewModels` to `resultPoint`. That moves the left edge further left to make room for the range control bars. The trouble is the unqualified `ViewOption`. From inside `Phx.Components.UI.GksViews.Common.Helpers`, that name probably resolves to something else, or to nothing, so the comparison fails to compile.

I'll fully qualify it as `ViewModelFactory.Option.ViewOption.Shape.KnittingRangeShowMode.Hide`. Adding a using alias is the other option, but it could shadow other names in the file, and this is the only use I need to fix. The logic stays the same: the `Equals` comparison, the negation and the offset addition are untouched. I still need to check that the qualified path is the enum that `KnittingRangeShowMode` actually returns; otherwise `Equals` would quietly always be false. A test should confirm that Hide leaves the point unchanged and that any other show mode adds the knitting-range offset.